Tests cannot restart the game and stop at an earlier scene. The test game's start helper always runs until the World scene loads and then a few seconds more. That rules out checking what happens when a start is cut short while it is still loading. For example, a test needs to confirm that a game closed during the Start scene keeps the saved state and does not fall back to a first start.

Today Start resets EngineHost, restores state, seeds, runs Example.Host.Setup and StartGame, then waits with Until for Scene to equal "World" within 10, and runs 3 more. Any test that needs to act while the game is still in an earlier scene cannot use it. The obvious case is checking that SaveGameController's stored info is not reset to FirstStart when a start is abandoned mid-load. Copying the whole startup sequence into one test would duplicate the reset and seed logic, so I'll take the target scene as an optional parameter that defaults to "World". Existing callers then behave the same.

For a scene other than World I skip the settling run, because the caller wants control right when that scene appears. Running on would let the load move past it. World keeps its 3 extra. A test should start with scene "Start", advance one Example.Host.FrameTime, and assert that LoadGameInfo().FirstStart is false.